Test code that checks a disposed component has unsubscribed from service events repeats the same reflection expression in several tests. It appears as a local generic function in NavigationTests and is copied inline in BrowserAndPartsTests for DrawerService. One shared, readable helper is wanted so these checks stay consistent and are easy to add.

Today NavigationTests defines a local generic function, Handlers<T>. It resolves T from ctx.Services and reads the private instance field named after the event, using typeof(T) with Instance | NonPublic binding flags. BrowserAndPartsTests repeats the same typeof(DrawerService).GetField(...).GetValue(drawer) expression inside its loop over OnDrawerOpened and OnDrawerClosed. The local function can't be reached from another class, which is probably why the copy exists. I'll make it an internal static method on NavigationTests that takes the service instance and the event name and uses service.GetType(). Taking the instance instead of a type parameter lets the drawer test pass the service it already holds.

One edge case: GetType() returns the runtime type, so a subclass registered for the service would not declare the private backing field. If so, GetField returns null and the null-forgiving dereference throws. The services here are probably registered as themselves, but that needs a look. The assertions stay the same: after DisposeComponentsAsync, each event's backing field is null. BrowserAndPartsTests then calls SelvaVel.NavigationTests.Handlers. The renderer-to-dispatcher rename in ApiServiceTests is only tidy-up.